The view-model files in WelroVex Studio carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-import noise. Each file should keep only the imports it actually uses, and builds must stay unchanged.

This view model imports many Application, Domain and Infrastructure namespaces, including Automation, Bandwidth, Projects, Storage, Avatars, Sessions, Imaging and Rendering, plus Logging and Notification.Wpf. It probably uses none of them now. Only System.Windows.Threading, the CommunityToolkit MVVM namespaces, Microsoft.Win32, Domain.Library, Controls, Domain.Analytics and Services seem to be needed. The other view models in the folder have the same problem, so I am cleaning them together. That includes dropping stale aliases such as NotifyWpf, CommonOptions and the App-prefixed ones, and the static import of LinkImageCapture.

I am removing directives rather than adding global usings or suppressing warnings, because removal keeps each file honest about what it depends on. The risk lies with extension methods and implicitly resolved types. If a dropped namespace supplies an extension method or a type that is named without qualification, the file will stop compiling. So the check is a clean build with no new errors. Runtime behaviour should not change. Apart from one stray blank line in ShellViewModel, nothing besides imports needs to change.